The three queries that filter by the current face code, plus the enum type-name lookup in a sibling class, each cast the value to object before falling back to an empty string. The cast adds noise, makes readers wonder whether the value is something other than text, and may trigger redundant-cast warnings. Please tidy these calls so they read plainly, while keeping the documented behaviour that a missing value is sent as an empty string rather than null.

Right now each of the three face-code queries binds @FaceID with AddWithValue, passing m_WorkFaceCode cast to object and coalesced with string.Empty. The comment above the first one says a null face code is sent as '', which matches no face and gives an empty list. m_WorkFaceCode is probably a plain string. If so, coalescing it with string.Empty already yields a string that converts implicitly to the object parameter, and the cast changes nothing at runtime. It only suggests the field might be some other type and clutters three identical lines. The same pattern appears in the lookup that binds @TypeName from EnumTypeName, so I'll clean that up as well.

I'm keeping the empty-string fallback instead of switching to DBNull.Value. The comment documents the empty string, and AddWithValue does not pass a plain null through as a value. Swapping in DBNull would also change what the query compares against and could alter results. So the cleanup is only dropping the cast: same parameter names, same SQL, same fallback, and the comments stay accurate. I'd still check that m_WorkFaceCode and EnumTypeName really are strings, because the coalesce only compiles cleanly without the cast if both sides share that type. A test should confirm that with a null face code each of the three methods binds @FaceID to an empty string and returns an empty list, and that a real face code still returns the same rows as before.